The DspLib entry points for setting the demodulation mode and the CW parameters call Module1 helpers with opaque names like ul, yf, yg and yh. A reader can't tell what each call does. These helpers should have names that say what they do, so the call sites read plainly.

In this file, the handler that sets the mode checks that a receiver exists and then calls Module1.ul when the mode differs. The CW handler sets the CW frequencies and the tuning, then calls yf, yg and yh. Going by the Module1 side, ul records the new DemodulatorType and rebuilds what depends on it. For modes up to 2, and for 13, it runs the same three calls, so they rebuild the CW resonators. I am renaming the helpers to names that match what they do: SetDemodulator, SetCwResonator, SetCwShiftResonator and SetCwNarrowResonator. The other short names in Module1 get the same treatment, including vi, wi, yr and the alternate yi, yj and yk.

This is a rename only. Arguments, call order and the DemodulatorType != mode guard stay as they are, so behaviour should not change. Every caller has to move with the definitions. The ones I know of are the receiver init, ConfigureCwResonator and its Alt variant, SetSampleRate and the overlap-save filter path. Other callers probably exist and still need a look. The main check is that everything compiles. A test could also confirm that changing mode and setting CW parameters give the same receiver state as before.